The admin transaction list builds its search parameter twice, once for the record count and once for the paged query. The count and the page should share one parameter built from the same search text, so the two queries always filter by the same condition. The relation and class lists need the same cleanup.

BindTransaction builds the filter "transactionType like @search" when hdsearch has text. It then creates a new NpgsqlParameter "@search" with "%" + hdsearch.Value + "%" twice: once for anpBll.GetCount and once for anpBll.GetListAllPage. That duplicates the value logic, and the two copies could drift apart. I want one parameter instance, built once, and passed to both calls. The relation and class pages follow the same pattern and get the same edit.

Reusing one instance has a catch. An NpgsqlParameter that still belongs to one command's Parameters collection probably can't be added to a second command. So the shared data helper that does cmd.Parameters.AddRange and then execute has to call cmd.Parameters.Clear in a finally block, which frees the parameter even if execution throws. A test should search some text and check that RecordCount matches the rows the pager can reach. It should also check that an empty search, which has no WHERE clause, still binds without error.